The hardware project no longer builds now that the protocol types (MAgreement_AS203 and its nested classes) live under the AS.Hardware namespace and several old namespaces are gone. This file, which runs the YYQ1, YYQ2, YYQ2 QY1 and YYQ3 blockage (堵塞) tests, fails to compile. It imports a namespace that no longer exists, and it looks up hardware ids through the bridge in a way the compiler now rejects. The blockage tests should compile and behave as before: return the negative id when the device is missing, otherwise initialise it and run the test.

Each `_DS` method in this file does the same thing. It asks `AS.Hardware.Bridge.Instance.GetHardwareId` for the id of its `HardwareType` and returns early if the result is negative. It then calls the matching `Init…` on `Bridge.Instance` with zeros and hands a lambda for the `MAgreement_AS203` test function to `Run`, along with the type and a Chinese action name. This logic is fine. The file breaks because of what surrounds it after the namespace consolidation.

There are two compile problems here. First, `using Nd;` points at a namespace that is probably gone; nothing in this file uses it, so I drop it. Second, `GetHardwareId` is probably a static member of `Bridge` now. Elsewhere it is called unqualified inside `AS.Hardware`, and C# refuses to call a static member through an instance reference. So I call it as `AS.Hardware.Bridge.GetHardwareId`. I could make it an instance method again, but that would mean changing it back everywhere else. The `Init…` methods still go through `Bridge.Instance`, because they stay instance members, and I leave those calls unchanged.

Something else has to change too. These `Run` calls pass a `Func<int>` without a type argument. The only `Run` is `Run<T>`, and its `T` does not appear in the parameters, so the compiler cannot infer it. Adding a non-generic `Run` overload in the bridge that forwards to `Run<int>` lets these calls resolve without touching every call site. Because this file sits inside `AS.Hardware`, `MAgreement_AS203.P_Funtion` and `P2Qy_Funtion` resolve through the enclosing namespace; `using static` changes in other files have no effect on this file. I still need to check that no other file in the project relies on `Nd`.

Edge cases: `Result < 0` must still short-circuit before any init or run happens. The early return in each method is unchanged, so that holds. A test should pin down two things. The project must compile. For each `_DS` method, a missing device must return the negative id without calling `Init…`, and a present device must init with zeros and run the test.